While the recently-created list is refreshing, the view radio buttons ignore the user until the load finishes. If the user switches views during that wait, the old switch still finishes as if nothing changed. Clicks during a refresh should count, and a superseded switch should stop quietly.

In the property-changed callback for IsViewingRecentlyCreated, the true branch checks modifiedRadioButton and then awaits UpdateRecentlyCreatedItems. It does this while _suppressEvents is still set, and the flag is only cleared in the finally block. The flag is there so that the radio-button change we make ourselves does not feed back into the property. But because it stays set across the await, any click during the load is swallowed. Then the rest of the handler runs even if the view should already have moved on. I clear _suppressEvents right after setting the radio button and before the await, since that is the only echo it needs to block.

After the await I compare IsViewingRecentlyCreated against newValue and return if they differ, so a newer toggle wins over the stale one. The finally still runs on that early return and still clears the flag. The false branch keeps its current suppression. I leave it alone and only reword the finally comment, since the flag now guards more than a failed refresh. A test should flip the property back while the refresh is still pending. It should check that the click takes effect and that the stale continuation does nothing after its await.